Operator rights are loaded from the saved session security settings as they are, even if the file was edited by hand outside the program. When the rights read back do not match what the program saved, the default rights (scan settings) should be used instead. Settings written by the program, including ones with a disabled password, must still load with their rights intact.

Today the load code for the "security" element calls GetAttributeAsInt32 for "bits" and throws the value away. It never reads the "hash" attribute, and it takes operatorRights straight from "rights". I will keep bits, read hash, and compare it with CalculateSecurityHash(bits). That check has to come after the child elements are read, just before ReadEndElement, because the hash depends on the password state those elements restore. On a mismatch I set operatorRights to ScanSettings. A missing hash attribute gives null and also counts as a mismatch, so older files without a hash probably fall back to the defaults.

The hash calculation itself has a problem. It folds in sessionPassword or adminPassword whenever they are non-null, even if useSessionPassword or useAdminPassword is off. A password that is not in use is not saved, so on reload it is probably null and the hash would differ. I will include each password only when its use flag is set, and otherwise fall back to the bits hash code. Tests should cover three cases: a save/load round trip keeps the rights, a file whose rights were edited afterwards loads as ScanSettings, and a disabled password that still has a value round-trips without the rights being reset.